Chart export misbehaves in two ways. On machines whose culture uses a comma as the decimal separator, fractional font sizes on category axis labels are misread when the plot margins are worked out, so the category label height is measured at the wrong size. The chart builder also throws null reference errors on some axis setups: a time category axis with a custom crossing but no min or max, a value axis with a min but no max, and major gridlines on an axis whose format has no stroke. Charts should render correctly in every locale and never crash on these cases.

The font size of an axis label is written into the text style by calling ToString on size times scale. That call uses the current culture. Later, the plot-margin code reads the same string back with double.Parse and CultureInfo.InvariantCulture, then measures the label height through the workbook's TextMeasurer. The comment beside the writer already notes that the two only agree when the decimal separator is a period. Under a culture with a comma separator, a scaled size such as ten and a half becomes a string with a comma. The invariant parse then either rejects it or reads it as a different number, so the label height is wrong and the bottom margin fraction is off.

There are two ways to make the writer and reader agree: format with the invariant culture, or parse with the current culture. I am parsing with the current culture. The fontSize string is stored on a text style that is added to the model's TextStyles, and other code may read it. I have not checked every consumer, so changing the reader is the narrower fix. Writer and reader run in the same build on the same thread, so they see the same culture. I will also reword the comment by the writer so it says the two now agree, instead of describing the mismatch.

The rest of the work is null handling that the existing code skips. For a primary time-scale category axis with a custom crossing, the check reads primaryCategoryOption.min.value and max.value with no guard. The secondary version checks min but not max. The fallback that sets the primary category origin to 0 checks primaryValueOption.min but then reads max.value unguarded. In every one of these places I will require both min and max to be non-null before comparing. If either is missing, the origin stays unset, which means the axis is not moved. That is the natural reading when the range is unknown.

Gridlines have the same kind of gap. CreateStrokeOption can probably return null when the format has no line, and both the primary value-axis gridline block and the secondary category gridline block read Color, Minimum and Label directly. I will use null-conditional access for the colour and dash array, so both stay null when there is no stroke. The width falls back to 1.0 when there is no stroke, which matches the existing fallback for a zero Minimum. The gridline style is still created and added to model.Options, and majorGrid is still set, so the grid keeps drawing with default styling instead of throwing. The comment in the primary block that says the stroke is not null-checked will be replaced with one that describes the new fallback.

Some edge cases are worth noting. Whole-number font sizes format the same way in every culture, so they are unaffected. A style with no fontFamily or fontSize still skips the measurement, just as it does today. In the range checks, a present min together with an absent max must also skip, not only the case where both are missing.

Tests should cover the following. Under a comma-decimal culture such as de-DE, a chart with a fractional scaled label size should produce the same category margin as under the invariant culture. A time category axis with a custom crossing and an unset min or max should build without error and leave the value axis origin unset. The same should hold on the secondary axis when only max is missing. A value axis with a negative min and no max should build without error. Major gridlines on a format with no stroke should yield a null stroke, a null dash array and a width of 1.